After a prestige, the cost label for cat 1 in the Cats tab of the menu can still show the cost from the previous run, not the level-1 price the cat now really costs. The label should match the fresh run so players see the true price.

In HeroManagerUI the cost labels are refreshed only from resource and buy-type events. The prestige reset path re-activates itemheros[1] but does not recompute what the next level-up charges. So nothing guarantees the labels are redrawn for the reset levels, and I am also adding an UPDATE_UPGRADE listener. My fix is a single cost refresh at the end of the reset path, which is more direct than hoping a resource event lands at the right moment. This matters more now that UpdateResource ignores any currency other than resCost.

The existing prestige test starts cat 1 at level 1. Its pre- and post-prestige costs would then likely be the same, so a stale label would pass. I restart with "HeroLevel1=8" so the old cost differs. After prestige the test opens BtMenu and BtTabCats and checks that ItemCat1/m_LbCost equals Carry.Convert(LevelsTests.Cost(10, 1)), the plain level-1 price.